Several local variables across the controllers are named in ways that misdescribe what they hold. This file's `tweakedHeight` is really the half-size of the measured prompt text, used as a centering origin. Rename such variables so the code reads truthfully, without changing any behaviour.

In `DrawOverBiotopeOfWith`, the value called `tweakedHeight` is the `Vector2` from `Resources.bigfont.MeasureString(Layout.choosePrompt)` divided by two. That is half the width and half the height, and it goes into `DrawString` as the origin, so the prompt is centred on `textLocation` (910, 490). The name suggests a fudged height offset, which misleads anyone adjusting the layout. Calling it `middle` says what it is: the middle of the text. The call stays the same, with the same arguments in the same order, so rendering does not change.

This is part of a wider naming cleanup. In other controllers, vague names like `cashInHitbox`, `coveredCard`, `cardPile` and `firstxmaspr` become names that describe their contents, such as `topCard` for the result of `GetTopCardAt`. Each rename has to cover every use inside its method. No test needs a new assertion; the project only has to compile, and existing behaviour should hold.